IdentifySameTubeComp and IdentifySameTubeCompPlacement misbehave when a tube's component has been moved away from where it was drawn, because its master placement is not identity. Such a tube should still be recognised as matching an earlier tube. It should then be replaced by an instance of that tube's template at its real position, with the original component deleted.

Both command implementations build the candidate body from the other component's master shape. The placement step is wrong in each. In the placement variant, bodyMove2 is transformed by component.Master.Placement, which is the reference tube's placement, not component_test's. In the other variant, voulueBody is not transformed by currentparent's placement at all. A tube with a non-identity placement is therefore compared at its drawn location, so the manifold test and the final positioning both go wrong. I'll transform the copied body by the tested component's own placement in both.

While there, I'll test for circles with "is Circle" instead of comparing strings. Any component that is skipped (round, multi-piece, misaligned) should come off the delete list so it isn't deleted. I'll also probably drop the break after placing the new instance, since it likely exits the loop too early.

The test moves the second of ThreeTubes by 0.5 along Z and runs both commands. It expects no errors and the second component deleted. It also expects the new instance to share component 0's template and to have its body centred at (2, 0.5, 0.5).